Clean up the feature-handling code: it carries small leftovers that obscure intent and draw IDE or analyzer noise, such as misleading local names, roundabout literals and throwaway temporaries. The goal is clearer code that behaves exactly as it does today.

The method that checks a feature expression builds a FeatureExpression and stores it in a local called `feature`. That name reads as if it held a feature rather than an expression evaluator, so I rename it to `expression`. The subscription setup passes `(float)5` where the literal `5f` says the same thing directly. At the end of the expression-tree evaluation, the compiled delegate's result goes into `done` only to be returned on the next line, so I return the call directly. None of these edits should change behavior. The null check on expressionString still returns false, the interval value is still five, and the delegate is still compiled and invoked the same way.

The same tidy-up is happening elsewhere, with redundant `ToString()` calls and unused result variables going away. That work is separate from this file. A test here should pin down that evaluating a known-true expression and a known-false expression gives the same results as before, that a null expression string yields false, and that the subscription built for the requested features still uses a five-unit interval.